The pet illustration book counts pets unlocked by grade as received. A new player therefore sees 2 instead of 1 in the received label: the starter pet plus 九尾灵狐, which is unlocked at grade 1 but not yet obtained. Only pets the player actually received should count.

Today IllustrationModel walks every Pet and, for each one that isPetUnlock accepts, builds a status-2 PetIllustrationNotify and passes it to UpDatePetIllustration. The comment says status 2 should not add to mReceivedPetCount. Yet the received label in the book shows 2 for a new player, so this path probably bumps the count. It also runs for pets already in dataList, which can double-handle them. I skip pets that are already listed, using a small lookup over dataList.items. Around the UpDatePetIllustration call I save mReceivedPetCount and restore it afterwards. That keeps the change local, so I don't have to rework UpDatePetIllustration's counting for the status-2 case, which other callers may depend on. I still need to check how InitReceivedPetCount fits in.

The PetCaveTests assertion changes to expect "1 / ". It should pin down that 九尾灵狐 is unlocked but not counted, and that the starter kind still reports HasOwned.